This hook file is hard to read because of leftover clutter and misleading names. It imports `On` and `System`, which nothing in it appears to use. Hook results are stored in throwaway locals named `i` or `r`. In the suspended-spear lightning effect, a ray length is called `lifeTime`, even though a real `lightning.lifeTime` is set a few lines later. A direction vector is called `droPoes`, and an extra `vector2` alias duplicates `targetPos`. Please tidy this up so the names describe what the values are. Gameplay and visuals must not change at all.

The hooks here work correctly but are hard to follow. `Player_GraspsCanBeCrafted` and `Player_CraftingResults` each store `orig.Invoke(self)` in a local named `i`. In `Player_CraftingResults` that local is returned on two separate paths. The name `r` is also used as the `out bool` from `扔矛瞬移.Plugin.瞬移.TryGet`, so a reader sees two short, meaningless names whose roles are easy to mix up. In the hook that ends with `bool r = orig.Invoke(self, obj); return r;`, the temporary adds nothing.

The lightning block is the worst spot. `lifeTime = 200` is really the length of the ray cast in a random direction `Custom.RNV()`. That name collides in meaning with `lightning.lifeTime = 20f` a few lines down, which is an actual lifetime. `droPoes` is the unit direction from the spear's chunk toward `targetPos`, and it is used to pull the endpoint back 7 units from the hit tile's centre. The endpoint is then copied into `vector2`, which feeds the `再版闪电` constructor, the `Impact`, and the `Zapper_Zap` sound position. Because `targetPos` is not touched after the copy, `vector2` is a pure alias.

My plan is to rename `i` to `result` in both crafting hooks and to return `orig.Invoke(self, obj)` directly in the other hook. In the effect, I will rename `lifeTime` to `distance` and `droPoes` to `direction`, remove `vector2`, and pass `targetPos` wherever the alias was used. I also considered wider changes, such as reworking the grasp loop or pulling the lightning spawn into a helper. I am keeping this purely to renames so the behaviour is obviously identical and the change stays easy to review. The odd Chinese identifiers such as `扔矛瞬移`, `瞬移`, `特效` and `再版闪电` are referenced from elsewhere, so I am leaving them alone.

I am removing `using On;` and `using System;`. Every hook type in this file is written fully qualified, for example `On.Player.orig_GraspsCanBeCrafted`, and `Random` is written as `UnityEngine.Random`. The `System` removal is where the risk lies. If any unqualified `System` type, such as `Math` or `Action`, or an `On` type without the prefix appears in parts of the file I am not editing, the build will break. I still need to search the whole file for those before removing the usings. `System.Runtime.CompilerServices` stays as it is.

There are a few edge cases. Collapsing `vector2` into `targetPos` is only safe because nothing reassigns `targetPos` between the `MiddleOfTile(...) - direction * 7f` line and its three uses; I have confirmed that within the block. The `result` rename must cover every return path in `Player_CraftingResults`, including the early return inside the edible check, so no return still refers to a name that no longer exists. The `out bool r` names stay unchanged because they are separate locals and are not part of this cleanup.

Nothing outside this file should need to change, since the renames are local variables only. The file should compile cleanly with no new warnings. There are probably no automated tests for these hooks, so I will check by hand in game. Crafting with the blink state active should still turn a held spear into a spear result and still defer to the original when an edible is held. The suspended-spear lightning should still appear about 20% of the time, strike up to 200 units away, and produce the impact and occasional zap at the same point.